Two problems in the user application repository. Looking up a user's manager for a company throws a null reference exception when the user is not in the cache; it should return no manager instead. Also, one Acceptance overload silently ignores the caller's force, forceAdmin and fromEmail arguments, so callers cannot control acceptance behaviour through it. Both need fixing.

In the manager lookup, the code calls _cache.FindUser(userId) and reads ApplicationUserCompany straight off the result, with no null check. An existing comment notes that ManagerHasAcceptancePermission does check. When a user is missing from the cache, this throws instead of falling through to the existing userCompany == null branch. A null-conditional on FindUser's result makes the whole chain evaluate to null. That lands in the existing null branch, so there is no need for a separate guard. The stale comment gets replaced with one that says what now happens.

The Acceptance overload that takes a Domain.Application upcasts it to ApplicationBase. It then always passes true for force and drops forceAdmin and fromEmail, so those fall back to the other overload's defaults. The fix forwards force, forceAdmin and fromEmail as given. One thing to watch: callers relying on the implicit force = true would change behaviour, so the call sites need a look. Tests should cover three cases. A user not in the cache should return null from the manager lookup. A call with force false should reach the base overload as false. forceAdmin and fromEmail should come through unchanged.